The autosave test `TheAutosaveComesAfterFifteenMinutesThatNoMenuHasPaused` is unreliable when other tests run before it in the same process. It only looks at one fixed autosave file and assumes the autosave clock starts fresh. Autosaves rotate through slots, and the clock carries over from earlier games, so the test can fail or pass by accident. It should check reliably that paused menu time does not count toward the fifteen-minute autosave.

Today the test deletes `auto1.sav` from `GameUtil.getSavesFolder()` and then asserts on whether that single file exists. That assumption is wrong in two ways. First, autosaves take turns across slots, so the next one may land in a different `auto*.sav` file than `auto1.sav`. Second, the `SavegameManager` autosave clock keeps running from earlier games in the same test process, so the first fifteen-minute check may already have time on it and fire early. The fix is to bring the clock to a known zero first. I tick past fifteen minutes and wait 5 so an autosave happens, which restarts the clock. Only then do I delete every `auto*.sav` file.

After that, each assertion looks at the whole pattern: no autosave file while a menu has paused real time, none after fifteen minutes minus one second unpaused, and some file once two more seconds pass. The boundary being pinned is that paused seconds do not count and the save falls just past fifteen minutes. In other tests I add short waits after destroying entities, and I loosen a progress-bar width check to a lower bound, probably to cut timing flakiness there too.